The concentrator no longer builds: several call sites pass named arguments that the current `SdMemoryInfo` constructor and its `ChangeFlags` method do not accept. The packet-tracking reset and flag updates need to compile against the real signatures. The startup state must keep the same meaning: every flag cleared, every frame at the lowest allowed counter, and no capacity. Until this is fixed, none of the status-request logic can run.

In this file, `ChangeFlags` is called twice with named arguments `receivedSdStatus`, `receivedFlashStatus` and `sdCardReady`. The reset path builds a new `SdMemoryInfo` with names like `currentFrame`, `oldestFlashFrame`, `oldestSdCardFrame` and `sdCardMaxCap`. These names probably no longer match the type, so the compiler rejects them. For `ChangeFlags`, I'll switch to positional arguments in the order sd-status, flash-status, card-ready. I still need to confirm that this order matches the declared parameter order. Otherwise a flash flag could silently land in the SD slot with no compile error, which is the real risk of positional calls. For the constructor I'll keep named arguments, using `receivedSd`, `receivedFlash`, `sdReady`, `oldestFlash`, `oldestSd`, `current` and `capacity`. With seven parameters, several of them the same type, names are the only readable guard against a swapped frame value.

The same signature drift shows up elsewhere and must be fixed together. Another file builds `SdMemoryInfo` with the same new names. It also drops the `?? 0` on `NativeFlags` and casts `StatusRange` to `IStatusRange` for the harmonics lists. A test should check that the reset gives all three flags false, all three frames equal to `LowestAllowedPacket`, and a null capacity. It should also check that the first `ChangeFlags` call keeps `ReceivedFlashStatus` unchanged, and that the failure branch sets both received flags true with the card not ready.